Daily log writes in the BelmeRa.Masters controls use a bare `File.Open`, which no longer binds reliably to the framework file API once another symbol called `File` is reachable from that namespace. The logging calls should keep compiling and appending to the same daily log files.

Right now this method opens the day's StampDutyLogs file with an unqualified `File.Open`, using FileMode.Append, FileAccess.Write and FileShare.ReadWrite. It then wraps the stream in a StreamWriter, which closes `fs` when it is disposed. Inside `namespace BelmeRa.Masters`, C# looks up `File` through the enclosing namespaces before it checks the `using` directives. So a type or namespace named `File` that is visible from there probably takes precedence or causes an ambiguity, and the call stops meaning System.IO.File.

I could rename the other symbol or add a `using` alias for it. But qualifying every call as `System.IO.File.Open` is local and explicit, and it holds up against whatever is added later. Every logging helper in these controls needs the same treatment, including the `(Stream)`-cast variants and the one whose path is built through `A.ALetterSC`. In RemissierCharges the `A` alias moves inside the namespace block as part of this. The file name, mode, access, sharing and closing stay the same, so the comments remain accurate. A build is the main check. A quick run should confirm that the log files still get appended to.